In the member report, when a member has only one detail row, no total row is written for it. Its purchase, redemption, STT and long- and short-term sums then carry over into the next member's totals. Each member's total should reflect only that member's own rows.

The per-member accumulators memberRedemption, memberSTT, memberPurchase, memberLongTerm and memberShortTerm are zeroed only inside the block that closes the previous member. That block writes a total row and runs only when rowIndex is nonzero and memberRowCount is greater than 1. A member with a single detail row never enters it. Its sums survive and are added into the next member's totals. The existing comment even describes this carry-over. One option is to emit a total row for single-row members as well, but that changes the report layout. The simpler fix is to clear the five sums unconditionally right after that block, before the next header row is added.

memberRowCount is still reset only inside the block. I'll check whether it too is stale for single-row members, since the same skip leaves it uncleared. The comment needs updating to match. A test should build data with a one-row member followed by a multi-row member and assert that the second member's total equals only its own rows.